The signing workflow code that builds the document, polls the service and downloads the signature images is hard to read. It keeps casting the same document object to `Documento` every time it touches `NomeFile`, `Codpaz` or `Licenza`, and it hands that cast to the API client calls. Nearby code has similar noise: misspelled or cryptic names like `buttonWith`, `sor`, `img1`/`img2` and `docBmp2`. I want these spots to read cleanly, with the object used directly and names that say what they hold. Behaviour must not change at all.

In this file one `doc` object carries the whole upload and download cycle. `Guid`, `Motivo`, `File` and `Titolo` are set and read on it directly. `NomeFile`, `Codpaz` and `Licenza` are always reached through `((Documento)doc)`, and so is every call to `_apiClient.Annulla`, `Pronto` and `Finito`. The download calls to `Scarica` build a new `Documento` whose fields are copied from the cast. Nothing is wrong at runtime, but the casts crowd out the actual logic. That matters most in the `Codpaz` trimming, where the cast shows up three times in two lines.

The casts exist because of how `doc` is typed where it is declared. Probably it is held as something less specific than `Documento`. I still need to check that declaration. If it is already a `Documento`, the casts are just redundant. If it is a base type or an interface, the declaration has to become `Documento` so the plain member accesses compile. Either way, the object is built and used as a `Documento` throughout, and the client methods take a `Documento`, so declaring it that way states what is already true.

I could hide the casts behind a local variable or a helper property, but that adds a second name for the same object. Typing `doc` correctly once lets every use read `doc.NomeFile`, `doc.Codpaz` and `doc.Licenza` with no extra indirection. Some things must stay exactly as they are: the six-character cut on `Codpaz` (the `Length > 6` check and `Substring(0, 6)`), the file-name suffixes passed to `Scarica` ("-ID.png" and "-" plus the signer index plus ".png"), and the order of the signers in `App.parametri.firme`. The comment notes that the service uses that order as the image index.

I am applying the same tidy-up to the neighbouring code. In the tablet background handler, `img1`/`img2` become `sfondo`/`sfondoCanvas`. The width-ratio scaling keeps its expression and only takes the new names. In the pad class, the misspelled `buttonWith` field and constructor parameter become `buttonWidth`. Every caller that passes or reads it needs checking, though positional constructor calls are unaffected. In `cropAtRect`, `sor` becomes `source`, and its comment is updated so it no longer names the old parameter. In the thumbnail slicing loop, `docBmp2` becomes `ritaglio` in both blocks. Each `Dispose` stays paired with its bitmap so nothing leaks.

The edge cases are the same as before, because no control flow changes. `Directory.GetParent(doc.File).Name` still decides `Codpaz`. `Annulla` still runs only when `_error` is non-empty. `Pronto` is still polled when `waiting % 6 == 0`. `Finito` still fires only when every entry in `firme` is marked `firmato`. The archival-consent branch still compares the trimmed `Titolo` without regard to case.

There are no new behaviours to test, so what counts is that current behaviour holds. The project must build, which confirms that `doc` is typed as `Documento` and that the `buttonWidth` rename reached every use. A signing run should produce the same `Codpaz`, with parent folder names longer than six characters still cut to six. The downloaded image names should be identical for both the ID image and the indexed signer images, and the thumbnail slices and canvas scaling factor should match what they were before.